A document loaded from test JSON has no row on the Welranix gateway, yet processing it still tries to report results, signed XML or errors back to the gateway. For a test document this either fails at the id parse or reports into the void, which muddies the outcome. Test documents should process fully and keep their real status and exception, while the gateway is left alone.

Right now the processing method always calls SendResultToWelranix after LoadResponse decodes the fund's reply, or SendXMLToWelranix on the other branch. SendXMLToWelranix does int.Parse(id!), and its comment already says a test document has no id and fails there. In the error path it sets responseJson["errorSended"] to false and then calls SendErrorToWelranix. Per the comment, if that call throws, the message goes into sendErrorError and the status stays error. For a test document none of these calls make sense. The marker I can rely on is requestJson, which is probably set only by LoadTestJson. So I guard the two success-path sends with requestJson == null. In the catch, after errorSended is set, I return early when requestJson is set, so nothing reaches the gateway. I prefer this over giving test documents a fake id, because a fake id would still send real calls to the gateway. I also update the SendXMLToWelranix comment.

The test should check that a signed test document ends with status done. It should also check that with no certificate another document ends with status error and lastException equal to "FssSignException", and that no gateway error obscures that.